Reading methods in the online repositories dispose the HTTP client when they finish. Because every method on an instance uses that same client, the first read leaves the instance unusable: a later read, poll or post on it fails and usually returns null. The write methods in the video repository, such as SetFavoritos, GravaAssistido and SetRating, never dispose the client at all. A repository or service instance should handle any number of calls in any order, and each call should release its client once the response is in. The comments should describe this behaviour.

Today the reading methods, such as the one that builds the idVideo/idUsuario query and the pending-ratings lookup, wrap `_httpClient` in a `using` block. The comments above those blocks say plainly that this disposes the shared `_httpClient` field, so any later call on the same instance goes through a disposed client. The writers do something different. `SetFavoritos`, the `GravaAssistidoPath` post and the `SetRatingPath` post call `_httpClient.PostAsync` directly and never dispose anything. So one instance both breaks itself and leaks, depending on which method runs first.

The cause is ownership. A single client is handed out to callers who each treat it as their own. One fix the code invites is to stop disposing: drop the `using` blocks and keep one long-lived client. That would mean reworking every reader across the repositories and the service base. Instead, I am making each read of `_httpClient` produce a new client. Then the existing `using (HttpClient ctx = _httpClient)` pattern becomes correct as written, and I can apply it everywhere. In the writers I take the client in a `using`, capture the `HttpResponseMessage` inside it, and handle the status after the block.

The success path reads the response body after the client is disposed. That should be fine because `PostAsync` buffers the content by default, but it is worth confirming where the body is deserialized. The writers must keep their current outward behaviour: `false` on a non-success status and failures rethrown as `HttpRequestException`. Only the disposal moves. Creating a client per call has a connection cost, which I accept here for correctness.

The same change has to go into the service base class. There only `GetAll` disposes today, while GetById, Post, Put and Delete read the property inline. It also applies to the user repository's payment-session, login, registration, location-update and password-recovery calls. Every comment that warns about disposing the shared client needs rewording, including the class summary and the `SetFavoritos` summary. Tests should call a reader twice on one instance, call a writer followed by a reader, and check that both succeed. They should also check that a non-success status from `SetFavoritos` still yields `false`.